If I make a copy of an Ethernet client definition with a different Protocol or PortNumber, its ToString still returns the original's text. Two definitions with the same Protocol and PortNumber can also compare unequal, depending on whether ToString was already called on one of them. Each copy should describe its own values, and equality should depend only on those values.

ToString stores its result in the private field toStringCache_ and reuses it afterwards. Because EthernetClientDefinition is a record, a "with" expression uses the compiler-generated copy constructor. That constructor copies every field, the cache included, so a copy with a new Protocol or PortNumber returns the old cached text. The doc comment on ToString even records this behaviour. The generated Equals and GetHashCode also cover every field. So two definitions that hold the same values but differ only in whether the cache is filled compare unequal and probably hash differently.

Dropping the cache would work, but it is there on purpose. Instead I'll write my own protected copy constructor that copies only Protocol and PortNumber. I'll also override Equals(EthernetClientDefinition?) and GetHashCode so they use EqualityContract, Protocol and PortNumber and leave the cache out. Keeping EqualityContract means derived records still compare by type. The hand-written copy constructor has to list every other state field, so I need to check that these two properties are really all of it. The ToString comment needs updating too. Tests should cover three things: a "with" copy that changes PortNumber or Protocol gets new text; two equal definitions stay equal, with matching hash codes, after ToString is called on only one; and definitions with different values stay unequal.